The cable-analysis check and the seismic load-case ordering check in the analysis validation code use meaningless local names: flag, flag2, source, result, num and num2. The summary comment on the seismic check has to explain its logic in terms of "num" and "num2", which makes both the code and the documentation hard to follow and easy to misread during review. I want these locals to have names that say what they hold, and the comment to use the same names. What each check reports, and when, must stay exactly as it is.

Both validations work as intended, but their locals carry no meaning. In the cable check, flag is true when any active analysis set has AnalysisType.Cable. source is the members whose AxialRigidity is MemberAxialRigidity.Cable, and flag2 is whether that sequence has any items. The two if-blocks then read as "!flag && flag2" and "flag && !flag2", so a reader has to trace back each time to learn which case is the warning and which is the error. I want names that make the conditions read as plain statements: hasCableAnalysis, cableMembers and hasCableMembers.

The seismic check is worse because its summary comment documents the locals by name. result starts true and goes false at the first non-seismic load case it meets across all active sets, taken in LoadCaseSelector order within each set. num counts seismic cases seen while result is still true. num2 counts all seismic cases. The warning fires when the two counts differ. I'll call these beforeFirstNonSeismic, leadingSeismicCount and seismicCount. result is the most misleading of the three, since it is not a result at all but a state flag.

I'm only renaming. I considered replacing the two counters with a single boolean that records "a seismic case came after a non-seismic one", which would express the rule more directly. That changes the structure, though, and the comment's worked example is written in terms of two counts. Keeping the counters lets me carry that example over with new names and makes it clear that the behaviour is untouched. The same goes for the cable check. The error branch passes the member sequence, which is empty in that branch, and the existing comment documents that the message carries an empty member list. I'm leaving that as it is. cableMembers also stays a lazy Where sequence that is enumerated by Any() and again by whatever Message.Add does with it, exactly as source is now.

The summary comment has to change along with the code. It currently says "num counts only seismic cases…" and "gives num 1 and num2 2". I'll rewrite it to use leadingSeismicCount and seismicCount, and keep the example the same: set A [seismic, dead] followed by set B [seismic] gives 1 and 2, so the warning fires, and no active sets gives 0 and 0, so no warning. The comment above the cable check already describes the logic in words and needs no edit. Analysis.WARING_SeismicLoadCaseAreOnlyAllowedInFirstAnalysisSet has a misspelling, but it is a resource name that probably has other references, so it stays out of this change.

All the renames are local to these two methods, and the comparisons and counting stay as they are, so nothing outside this file should need to change. I still need to make sure no new name shadows a field or parameter. The lambdas use x, and the loop variables are item and item2, so there should be no clash.

Tests should confirm the behaviour is identical. For the cable check, that means three cases: cable members with no cable analysis gives a warning with those members, a cable analysis with no cable members gives an error with an empty member list, and both or neither present gives no message. For the seismic check, the comment's own example should produce the warning, and so should a seismic case after a non-seismic one inside a single set. All-seismic sets, seismic cases only at the front, and no active sets should produce no warning.